When the player gets hit by a top, the coin-loss code keeps the number of coins it drops in a variable called just `x`. That makes the capping logic and the drop loop hard to follow. Give the count a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

In the collision handler, when cooldown is at least 3 and the colliding object has an IsTop component other than topObject, the code sets `x` to 3 and subtracts it from score. If score goes negative, it adds the negative score back to `x` and clamps score to 0. It then logs `x`, updates the coin counter text, and instantiates `x` coins. The logic is fine. The only problem is that `x` says nothing about what it counts. It also clashes with the usual meaning of a coordinate, which stands out here because the loop spreads coins using random positional offsets.

I rename it to `lostCoins` everywhere it appears: the declaration, the subtraction, the cap adjustment, the debug log and the loop bound. The comment that mentions the variable by name needs the same update. I keep the rename local and don't extract a helper, since nothing else uses this value. Behaviour doesn't change: at score 1 one coin still drops. A test would check that scores of 0, 1, 2, 3 and higher yield the same drop counts and final score as before.